Several host-side rules in the mod have no tests, so a regression would go unnoticed. Dev hotkeys for the smasher, Cerberus, drone, seeker and psycho should refuse to act before a landing and tell the player "Land on a moon first." Moons and config settings that exclude space scavs, netrunners or cyberpsychos should keep them from appearing. The Old Bird bounty should be added to the quota only once, only when a player downs it, and not for zero or negative damage. I want tests that lock in each of these behaviours.

The test helpers already let me start a game, register enemy types with `Moon.Enemy`, enable dev tools with `Moon.Dev`, land and leave with `Moon.Land` and `Moon.Leave`, and press keys through `Host.Press`. What they cannot do is read what the HUD tells the player. The dev-caller refusal is only visible as a tip on the game's tip panel, so I need a way to read and clear that text from a test.

I will add a `Tip` property on the `Moon` helper rather than poking `HUDManager` in each test. In the test harness `tipsPanelBody` is probably never wired up, so the getter creates a `TextMeshProUGUI` on a fresh `GameObject` with `??=` the first time and returns its text. The setter reads the getter first so the panel exists, then assigns. With this, a test can set the tip to an empty string before each key press and be sure that any text it reads afterwards came from that press.

The first test runs through all five dev keys before any landing. After each press the tip must equal "Land on a moon first." Because a tip alone doesn't prove nothing happened, the test also checks the side effects. There must be no boss on `Rig.Instance.Bosses`. `CerberusDirector.Warnings` and `Drones.Spawned` must not move from their starting values. `RoundManager.Instance.SpawnedEnemies` must stay empty. I register the Masked and Bunker Spider types first so a missing type can't be the reason a spawn is refused.

The second test covers three ways of saying no. On 5 Embrion, even with the scav rate pushed to 1000, both `SpaceScav.Plan` and `Netrunner.Plan` must read "never on 5 Embrion". On 220 Assurance, with both rates at 0, the scav plan must end with "against 0: not this landing". I only check the ending because the start probably holds a roll that varies. The netrunner plan must read "switched off in the config". I also move `normalizedTimeOfDay` to 0.5 and run two frames, then assert `SpaceScav.AllLooks` is empty, so the plan text can't pass while a scav still spawns. On 61 Orion, `CyberPsycho.HostSpawn` must return false, `Barred` must go up by one and `Spawned` must not change. Config values are shared state, so I save the originals and restore them in `finally` along with `Moon.Leave`. Otherwise a failure here would leak into other tests.

The third test targets the Old Bird bounty. I spawn two RadMechs apart and damage one with the third argument set to 1, which is probably the non-player source, such as the smasher. That one must go down without changing `quotaFulfilled`. The second is damaged with the argument set to 0. Zero and negative amounts must leave its health at full. A lethal hit must add exactly `Sheets.Bounties.OldBird.reward`. A further hit on the downed bird must not pay again, and its health must stay at 0. Reading the reward from the sheet keeps the test correct if that value is tuned later.

No production code needs to change for this. If any assertion fails, that points to a real gap in the mod rather than in the test, and I will look into it there.